The page-count logic for the dataGridView5 grid turns RowCount into a string and parses it back into an int before every division and remainder. This is noisy and hard to read. The page count should read directly from the integer row count, with identical results.

In this branch, countoage2.Text is set by ceiling division of dataGridView5.RowCount by the page size chosen in comboBox3. If the remainder is above zero, the quotient gets one added. Every use of RowCount goes through int.Parse(RowCount.ToString()). RowCount is already an int, so that round trip gives back the same value and only adds clutter. I use RowCount directly in the remainder test and in both quotient branches.

I leave int.Parse on comboBox3.SelectedItem alone. That item really is text and has to be parsed, so its existing failure cases stay as they are: a non-integer item still throws FormatException and "0" still throws DivideByZeroException. I don't switch to a single arithmetic ceiling formula either, because the commented if/else already matches the worked examples. The same simplification belongs in the matching comboBox2/dataGridView4 handlers and the page.Text > 1 comparisons. A test should confirm that 95 rows at 20 per page still gives 5 and that 100 rows gives 5.